A player with too few coins who taps the clue help first sees the prize panel instead of the clue. Once that prize is in hand, tapping the clue help again must work: the clue appears and its cost is deducted from the saved coin count.

The path I care about runs through `Grid.method 4` when the player has zero coins. That first tap brings up `panelPrizeFirstFinishCoin`, and `CWordOneQuestion` stays empty because nothing was bought. Once the prize is credited, a second tap should buy the first clue normally. I still need to check how the clue-help code reads the coin balance and whether any state from the failed attempt blocks the later purchase. That failure state is probably where this path can go wrong. I'll keep any fix inside the existing help flow rather than adding a separate purchase route.

The test goes in with the other level tests, using `WithCoins(0)` and two `click Grid.method 4` calls. After the first click it should assert that the prize panel is active and the clue text is still blank, so the clue is not shown. After the second click it should assert that the text equals `faHelpConvert(helpTexts[0][0])`, which is the converted form the game displays. It should also assert that the saved `CoinCount` is 850. That pins the prize and the clue cost together in the persisted state, not just on screen.